The change-tracking helpers in the UI property utility are cluttered with explicit object casts in their equality and null checks. The noise makes them harder to read. They should read plainly, but when a value counts as changed must stay exactly as it is, because UI components rely on it.

SetStruct compares with currentValue.Equals((object)newValue). SetClass tests ((object)currentValue == null && (object)newValue == null), or a non-null currentValue whose Equals((object)newValue) holds. The casts look deliberate, but for an unconstrained-equality generic T they add nothing. Inside a generic method, == on a class-constrained T is reference comparison, and Equals resolves to Equals(object) either way, with the argument converted implicitly. I assume SetClass keeps its class constraint, though I still need to confirm that. So I am dropping the casts rather than adding an IEquatable<T> constraint or calling EqualityComparer<T>.Default. Either of those would change dispatch and could alter which values count as equal.

One edge case needs care. A destroyed UnityEngine.Object is not treated as null through the generic ==, before or after. Tests should pin down four cases: equal values return false and leave the field alone; differing values return true and assign; null to null returns false; null to non-null returns true.